Opening a verification in view mode from the verification history through the engine-step path does not open at the engine selection step. It behaves exactly like the plain view action, which makes the separate engine-step entry point pointless. That path should open at engine selection, while the plain view action keeps its current behaviour.

The engine-step variant builds its navigation parameters with IsViewMode true, IsFromVerificationHistory true, the StatusId taken from plkIdEventVerificationStatus, and PosId. It also sets IsSelectEngineStep to false. The doc comment on ViewVerification says the same thing outright: both variants pass false. So the two entry points end up doing the same thing, and the engine selection step is never reached from history. The root cause is that one hard-coded false in the engine-step method's initializer. Setting it to true there is the whole fix. I could add a parameter to ViewVerification and merge the two methods, but that would touch every caller, and the separate methods already exist to express this difference.

ViewVerification keeps passing false. Its summary needs to say it matches the engine-step variant except for passing IsSelectEngineStep as false. Whatever reads IsSelectEngineStep on the receiving side probably already handles true, but I still need to check that it does. A test should show that the engine-step path sends IsSelectEngineStep as true and that ViewVerification still sends false. It should also confirm that the other fields stay unchanged.